In SA2FastDeath, each place that drops the game process resets the handle through an odd throwaway local, with the line `IntPtr processPtr = IntPtr.Zero; processHandle = processPtr;` repeated several times. It reads badly and clutters the error paths. The handle should be reset directly and readably, with behaviour unchanged.

Four failure branches in this class do the same cleanup. They set gameID to -1, call CloseHandle on processHandle, and then clear processHandle by declaring a local processPtr set to IntPtr.Zero and copying it across. That local serves no purpose: it is declared, used once, and goes out of scope right away. It is unclear why it is written that way. Because it sits on one line with two statements, it is easy to misread. One of the branches also returns 0 right after, and that stays as it is.

I'll assign IntPtr.Zero to processHandle directly in each branch. The result is identical, and nothing else has to change. I could pull the three-line cleanup into a shared helper. I'm keeping this to the minimal readability fix, so the branches stay shape-for-shape with their current form. No behavioural test is needed beyond confirming the handle still reads as zero after a failed read or write.